The spawn helpers in this attack class still say they spawn a monster (SpawnMonsterRpc, SpawnMonsterInternal), but they actually instantiate and bind a projectile. That wording misleads readers and makes searching confusing. Rename them to describe projectile spawning, with no change in behaviour.

The public entry point branches on IsServer. On the server it calls the internal spawn directly. Otherwise it sends a server RPC, which bails out when networking is already shut down and then calls the same internal method. That internal method instantiates _projectile at the given position, and its doc comment is about binding the projectile's owner before Spawn. So the "Monster" in both private names is plainly wrong. It probably got copied from a monster-spawning class in the same namespace. I rename the RPC and the internal method to SpawnProjectileRpc and SpawnProjectileInternal and update the three call sites to match.

Both methods are private, so no other file should reference them. Renaming an RPC method can still matter to the netcode code generator, because RPC identity may come from the method name. Every peer runs the same build, though, so that only needs a quick check. No behaviour changes. A test only has to confirm that spawning still works from both the host and a client.